The settings button on the main CloseThreshold form is named "tbnSettings", which is a typo for the "btn" prefix that the Apply and Reset buttons next to it use. The typo carries into its click handler, and the UI tests have to look the control up by that misspelled name. The button should be named consistently with its siblings as "btnSettings", and the tests should find it by that name. Nothing visible to users should change: the button keeps the same icon, position and behaviour of opening the settings dialog.

Right now the designer file declares the settings button as a WinaeroControls.ButtonEx field called tbnSettings. It creates it, adds it to tableLayoutPanel1 at column 3, row 0, and sets its Name property to the string "tbnSettings". It also wires its Click event to a handler called tbnSettings_Click. The two neighbouring buttons are btnApply and btnReset, so this one looks like a transposed-letter typo. The typo is harmless at runtime, but it spreads: it is in the field name, the Name string, the handler name in the form's code-behind, and the tests that click the button by name.

The fix is a plain rename to btnSettings in every one of those places. In the designer that covers the field declaration, the constructor call, the Controls.Add into the table layout, the property block along with its comment header, the Name string, and the event hookup to btnSettings_Click. The other properties stay as they are: Dock Fill, the settings resource image, Location (373, 3), Size (34, 31), TabIndex 2, Translated true, TranslatorID null, UseElevationIcon false and UseVisualStyleBackColor true. Layout and appearance therefore do not change. I could leave the runtime Name string alone and rename only the field, but then the tests would still have to use the misspelled name, and the field and Name would disagree. That is worse than the typo itself.

Since the designer now points at btnSettings_Click, the code-behind method must be renamed in the same step or the project will not compile. Its body stays the same: it still creates a FormSettings, centres it on the parent, and continues as before. The tests are the one place the compiler cannot help. Helpers.Click(main, "tbnSettings") looks the control up by its string Name. If I missed that, the build would pass and the test would fail at runtime, so all three calls in the updates-check test have to switch to "btnSettings".

I should also search the project for any other "tbnSettings" text: resx entries, translation tables keyed by control name, or other helper lookups. The button has Translated set to true with a null TranslatorID. I am not sure how the translator matches controls, so it might key on Name. That is worth checking, so a translated tooltip or label does not quietly stop appearing. I notice that "btnCloseSettinngs" in the test is also misspelled. That name lives on the settings form, though, and renaming it is a separate job.

The existing test already covers the behaviour that matters. With the new name, clicking btnSettings must open the settings dialog. Toggling the checkbox there must turn AppManager.isUpdatesCheckEnabled on and off as before, and the ticked state must be read back correctly. If that test passes using the new name, the rename is complete from the user's side.